The free camera behaves badly in two ways. When it smooths toward its look-at position, movement on one axis drags the others, because all three axes share one damping velocity. Also, Rotate only bails out when both the camera and the target are missing, so a missing camera alone still falls through. Each axis should damp on its own, and Rotate should stop whenever either one is missing.

LookAtTargetActor smooths the camera toward wantPos with three Mathf.SmoothDamp calls for x, y and z. All three pass the same ref velX. SmoothDamp writes the current velocity back through that ref, so the x call's velocity feeds into the y call, and y's into z. The axes end up coupled, which probably explains the jittery or overshooting motion. The fix is to give each axis its own field, velY and velZ alongside velX. That keeps the existing per-component calls and the 10f * Time.deltaTime smooth time. Vector3.SmoothDamp with a single Vector3 velocity would also work, but per-axis floats is the smaller change and matches what is already there.

In Rotate, the guard joins cameraTransform == null and target == null with &&. The method only returns when both are null, so one missing reference still reaches code that probably dereferences it. Changing it to || returns whenever either is absent. A test should check that, with a target sitting still, each axis converges on its own with no cross-axis drift. It should also check that Rotate with only the camera missing, or only the target missing, does nothing and does not throw.